The settings files are stored under the local application data folder. If that folder does not exist on the machine, the path lookup can return an empty string. Saving and loading then break. Settings should reliably go to that folder. The stock-in screen also needs to remember the price-entry mode the user last chose across sessions.

Today FilePath in global_Set and Base_GlobalSet calls Environment.GetFolderPath with SpecialFolder.LocalApplicationData alone. When that folder does not exist, GetFolderPath returns an empty string. Path.Combine then yields a bare file name, so the JSON probably gets read from or written to whatever the current directory happens to be. Passing SpecialFolderOption.Create makes the framework create the folder and return the real path. That is simpler than checking for the folder and calling Directory.CreateDirectory myself in both classes. I change both FilePath properties the same way so the two settings stores agree.

Separately, the stock-in price-entry choice needs to persist. I add a string property to global_Set named 入库价格输入方式_Now, backed by Kept/Keep like its neighbours. It defaults to an empty string so an unset value reads as "" rather than null. Callers still need a look to read and save it. A test should confirm the default is "" and that a stored value survives a reload.